The help window should only explain how to use the commands and offer a Close button. Right now it can also show a "Do not show these instructions again" box that quietly rewrites a stored preference when the window closes. Reading help should never change settings.

When offerSetting is true, Help adds a checkbox named CheckBoxDontShowAtInstruction. Its starting state comes from CommonSettings.getSettings. A FormClosed handler then writes the checkbox state back to that setting, however the window is closed, whether by the Close button, Escape or the title bar. That ties a plain instructions window to ProductSettings and lets it change a stored preference as a side effect. I take out that whole block, the ProductSettings using, and the summary sentence about the setting. The Close button stays wired as both AcceptButton and CancelButton.

I still need to check whether offerSetting is left in the constructor signature and used for anything else. If not, it is dead, and the callers that pass it need a look. I also need to look at where else CheckBoxDontShowAtInstruction is read or set, so users keep a way to change it. A test should build Help with offerSetting true and confirm that no control named CheckBoxDontShowAtInstruction exists. It should also confirm that closing the form leaves the stored setting unchanged.